Several forms build file paths to the logo and photo bitmaps by hand-concatenating backslashes onto the current directory, and they shut themselves by calling Dispose directly instead of closing first. Paths should be built cleanly regardless of separators, and forms should go through their normal close sequence (including FormClosing/FormClosed) before being released, so close handlers run consistently.

Today Form5's logout handler shows Form28, disposes the PictureBox image, and then just calls Me.Dispose(). Skipping Close means the normal closing sequence is bypassed, so any FormClosing or FormClosed logic probably never runs. I'll call Close() and then Dispose() on the same line, keeping the existing disposal. The same pattern exists in the label click handlers of Form57, Form58, Form60 and Form43, which have no control box and use a label as the only way out, so they get the same treatment for consistency.

For the logo load after copying Gecici.bmp over logo.bmp, the path is CurrentDirectory plus a literal "\Logo\logo.bmp". I'll switch to IO.Path.Combine with "Logo" and "logo.bmp" as separate segments, so the separator is handled by the framework rather than by string gluing. The print routines in the other forms load logo.bmp, Gecici.bmp and student photos under Fotograflar the same way and need the same fix. The CopyFile call itself probably still needs a look. A test should check the logo still loads from the Logo folder and that logout still returns to Form28.